The page-numbering form never remembers anything. Each time it opens, the font, size, bold/italic/underline choice, orientation, alignment, prefix, suffix and both margins are back at their defaults. Users who stamp page numbers on many documents have to set the same options again every time. The form already has load, save and update settings routines, but they are empty. The form should bring back the user's last choices when it opens, per Windows user, stored alongside the tool's other saved settings. The starting page number should not be remembered.

Today `LoadSettings`, `SaveSettings` and `UpdateSettings` in `Number_Document_Pages` have empty bodies. The form probably already calls them at the right moments: load when it opens, then save or update depending on `BolSettingsExist`. So nothing is read or written, and `BolSettingsExist` never becomes true. The gap is simply that the bodies were never written. I want to fill them in without changing when they are called. I'll still check the call sites to confirm that assumption.

For storage I'll follow what the rest of the tool does. The scans path is written with `WriteToRegistry` under the current user at `SOFTWARE\SYNERGY\Tools\`, so each Windows user keeps their own value. I'll use the same hive and key, with `RegValue` to read. A settings file would add a second storage mechanism for no gain. Each value gets a `NumberPages` prefix (font, font size, font style, orientation, alignment, prefix, suffix, horizontal and vertical margin) so the names don't clash with other settings under that key. The starting number stays out on purpose, because it is specific to each document.

Bold, italic and underline are shown by a label's border being `FixedSingle`. I'll store the active words concatenated into one string, such as "BoldItalic". On load I'll test that string with `Contains` for each word. The three words don't overlap, so this is unambiguous and needs no separator. For the margins I'll write with `Str` and read back with `Val`. Both use a period as the decimal separator whatever the regional settings are, so a value saved as " 1.5" comes back as 1.5 on a machine that uses commas. `CStr` and `CDec` would depend on the culture. `Str` adds a leading space for positive numbers, but `Val` ignores it.

On load, an empty font value means nothing has been saved yet. In that case I'll exit straight away, leave the designer defaults alone, and leave `BolSettingsExist` false. When values exist, I'll set the controls from them and then call `SelectedFontChanged` and `SetOrientationAlignment`. Setting `.Text` on the combos alone may not refresh the font preview or the state that depends on orientation. Both saving and loading finish by setting `BolSettingsExist` to true.

`UpdateSettings` only needs to call `SaveSettings`. A registry write replaces the existing value in place, so there is no separate "update" path to write, and keeping one body means the two cannot drift apart. Some things still need a look: whether setting `cmbfonts.Text` to a font that is no longer installed behaves sensibly in `SelectedFontChanged`, and whether `MargHorz`/`MargVert` accept every value that can be stored.

A test should do a round trip. Set every control, including a mix of styles and fractional margins, save, reload a fresh form, and check that each control matches. The test should run under a culture that uses a decimal comma to pin down the margin format. A second test starts with no saved values and checks that the defaults remain and `BolSettingsExist` stays false. A third checks that the starting number is not restored, and that an update overwrites earlier values rather than leaving old ones behind.